Several local variables in the IntegratedVision add-in have names that hide their purpose. In the emulator handling, the folder read from the In-Sight options is called `assemblyFolder` even though it is the custom emulator path. The process picked out during the emulator scan is called `tempProc`. Elsewhere there are names like `name2`, `f` and `pw`. These names make the emulator lookup and restart logic harder to review and easy to misread. They should be renamed so each says what it holds, with no change in behaviour.

In the emulator code, the folder comes from `InSightOptions.Options.CustomEmulatorPath` and is combined with `EmulatorExecutable`. The variable is named `assemblyFolder`, which suggests the add-in's own assembly location. That matters here because the nearby comment lays out a repair order: the configured folder, then the newest version subfolder under EmulatorPath, then EmulatorPath itself. A reader could easily confuse which folder is which. I'm renaming it `customEmulatorFolder` so it matches the option it is read from.

In the process scan, `tempProc` holds either our own `CameraEmulator`, when the ids match, or an "In-Sight" process found in our Windows session whose `MainModule` can be read. It is also the one process that is not disposed. It is later compared against `CameraEmulator` and assigned to it, which may set it to null so the timer starts a new emulator. The name "temp" hides that it is the chosen emulator, so I'm calling it `foundEmulator`. I'm not changing the logic. It stays a straight rename, so the disposal filter, the break order and the null reassignment behave exactly as before. I need to catch every use, including the lambda in `processes.Where`, or the build breaks.

The same cleanup goes into the resource-image loader (`name2` becomes `baseName`) and the options page `Reset` (`f` and `pw` become `feedback` and `rememberPassword`). Because behaviour is unchanged, no new test is needed. The existing behaviour to keep is that only the selected process survives disposal and that `CameraEmulator` becomes null when nothing matches.